Across the player-context handlers, every event is raised with the same verbose null check followed by a direct call. The check reads the event field twice, so an unsubscribe in between can still throw. Each event should be raised in one short statement, with no change in behaviour for subscribers.

Right now each handler checks whether an event field such as EventOnGetSolarSystemPlayerListAck or EventOnStationDynamicNpcTalkerStateAck is non-null and then calls it. That takes four lines per event, and the same pattern repeats across many partial files of the player context and in the base class's server-connection and login callbacks. The field is read twice. If another thread removes the last subscriber between the check and the call, the call hits null. The null-conditional Invoke reads the delegate once into a temporary, so it is shorter and closes that gap. I prefer it to copying into a local by hand, since it says the same thing in one line and I can use it everywhere.

The arguments stay the same, and so does the order relative to the surrounding logic. For example, the navigation pre-send event still fires before the request is built, and the early return before the solar-system ack still skips the event entirely. This is a behaviour-preserving refactor. Tests should check that subscribed handlers still receive the same arguments and that handlers with no subscribers do not throw.